When the cylinder deactivation test receives a new configuration message, the cylinders from the previous one stay in the list and keep their click handlers, so entries are duplicated and stale. Separately, a failed update reports the wrong status text after the snapshot is restored. Both need fixing.

The handler that parses the cylinder list reads the cylinder count and appends one model per datapoint to Cylinders. It never empties the collection first, so each repeated message adds duplicates. The old models also stay subscribed through Clicked to OnCylinderClicked, which lets them still fire. Before rebuilding, I unhook OnCylinderClicked from every existing model and then clear Cylinders. I unhook first, because once the collection is cleared I no longer hold the old instances. Replacing the collection instead of clearing it would probably break any view bound to it, so clearing in place is better.

In HandleUpdateFailure, RestoreSnapshot runs before UpdateStatus builds the "failed" text. The restore probably changes the datapoint's value, so the message describes the restored state and not the failed one. I compute the status string first, then restore and assign it. Tests should check that two configuration messages leave exactly numOfCylinders entries, that old models no longer trigger OnCylinderClicked, and that the failure text reflects the datapoint's state before the restore.